A few spots in the CydaFen manifest builder use throwaway local variables that add noise without adding meaning: the checksum attribute update and the two skip-check helpers. I want them tightened to read directly, with behaviour exactly as it is today.

Right now, after hashing the stream with MD5 and converting the hash to Base64, the code fetches the "checksum" attribute into a local `att` and only then sets its value. `SkipFile` and `SkipDirectory` each build a filtered sequence into a local `list` of entries from `filesToSkip` or `directoriesToSkip` that appear in the name when both are upper-cased. They then return `list.Any()`. None of these locals is used again, so I can inline them. The attribute value gets set on the indexer result, and the `Where(...).Any()` chain gets returned directly.

I'm tempted to collapse `Where(...).Any()` into `Any(predicate)`, or to swap the `ToUpper` comparisons for a case-insensitive overload. I'm holding back so that this stays a pure readability cleanup with identical semantics. One edge case stays the same: if the "checksum" attribute is missing, the indexer returns null and the assignment throws just as before. A quick test should confirm that skip matching is unchanged for mixed-case names and that checksums are written identically.